The receiver registration checks the Android version by casting the SDK level to an int and comparing it against a bare 33. That number means nothing on first reading. The check should state its intent by naming the Android release, with the same behaviour as today. This is part of a wider cleanup that removes magic numbers.

Right now the code decides between the three-argument RegisterReceiver overload and the two-argument one with `(int)Build.VERSION.SdkInt >= 33`. It does this in two places: once for `filterPermission`, and once when a fresh `SerialReceiver` is created for `filter`. The comment above says API 33 needs a flag, but the literal still forces a reader to recall which release that is. I want to compare `Build.VERSION.SdkInt` directly against `BuildVersionCodes.Tiramisu`. That keeps the enum type, drops the cast, and names the release. The same sweep is replacing other literals with named values: `UsbAddressing.Out` for direction 0, a named power state, and a named inventory action.

Tiramisu is API 33 and the comparison is still `>=`, so the boundary stays the same. Devices at exactly 33 still take the flagged branch. I leave the `ActivityFlags.GrantWriteUriPermission` argument alone. A test, or a quick run on emulators at API 32 and 33, should confirm that each one takes the expected branch.